Buying a new scene in the gallery, for 10000, 20000 or 30000 coins, unlocks it and takes the coins, but the game does not remember it as the current scene. Play from the main menu then ignores the scene just bought. A purchase should also make that scene the one in play.

In GallaryScene, each paid branch takes the cost from total_coins and sets "scene_"+cur_scene to 1. It saves coins and changes the textures. It never writes the "scene" key. The main menu checks PlayerPrefs.GetInt("scene") together with the unlock flag to choose which level set to load, so after a purchase that key still holds an old value. I will write "scene" as cur_scene in all three purchase branches, next to the existing unlock write. That puts the selection in the same place as the purchase. Setting it elsewhere, for example only on navigation, would leave the key stale until the player moves.

Once this is in place, the gallery test should expect "scene" to read 2 right after buying scene 2, even after pressing previous. MainMenuButtons also needs branches that load lvl2_ levels when scene 2 is unlocked and current. GallaryLevel should write lvl2_ keys rather than lvl1_.